Two public methods on CadInputController have names that say nothing about what they do. RestartWithText actually starts the zoom command, and SetBasePoint actually records the live cursor position for previews. Rename them so callers can understand their purpose without reading the bodies.

RestartWithText takes optional compose text and, as its own comment says, starts the zoom command under the Number kind and never records it as the last tool. Its two callers are the keyword check in the controller, which passes null when the typed text matches either of two StringTable entries, and the view model's ZOOM_WINDOW case, which passes "ZOOM_W". SetBasePoint does not set any base point. It stores liveMouseHint and forwards the point to the active command's HandlePointMove, and its doc comment calls that the cursor position used for direction entry and shape previews. Both names mislead readers.

I'm renaming them to StartZoomCommand and UpdateCursorPoint and leaving the bodies and signatures alone, so behaviour stays the same. Every call site has to move with the rename. That includes the view model and the mouse-move handlers that called SetBasePoint, which I still need to track down. Existing tests only need their names updated.